Saving language texts does nothing today. The save call for language configuration has an empty body, so edited translations are thrown away and new ones are never stored. Texts that already carry a ConfigID should be updated in place, texts without one should be added to the app, and the caller should get a success result back.

Right now SaveLanguageConfig in SysLanguageConfigBLL is a void method with an empty body, and the class summary even admits a call changes nothing. Whatever the API layer passes in is dropped. I'll loop over the list and use the ConfigID to tell entries apart. If it is greater than zero, I call the inherited Edit with a ConfigID match. Otherwise I set DeleteUser to 0 and CreateTime to now, then Add it. The BaseBLL Edit and Add methods already do the persistence, so I don't need any new data access. The empty-body remark in the summary has to go.

I'll return a RuesltParam with BoolOut true, because the API wrapper probably serialises it for the caller. That wrapper still needs a look. One edge case: an update that supplies only ConfigID and ContentEnglish has to rename that one text without hurting the others. A test should save one edited existing row and one new row, then read back the English texts and expect "New" and "Renewed".